Three public methods on the API service are misspelled: SendSalesJasonResponse, PostdataFromDesktopAsync and DesktopToAPiAsync. The typos make the service surface awkward to search, read and call correctly. They should be spelled SendSalesJsonResponse, PostDataFromDesktopAsync and DesktopToApiAsync wherever they are declared or used. Behaviour must not change.

The service class declares SendSalesJasonResponse, which posts to the Mongo sync endpoint. It also declares PostdataFromDesktopAsync, which posts the filter to the desktop API and returns the string, and DesktopToAPiAsync, which returns false on failure and logs "DesktopToAPiAsync Error". The sync loop in the reports class calls all three, and the ApiServiceTests call them too. The fix is a pure rename: "Jason" becomes "Json", "Postdata" becomes "PostData", and "APi" becomes "Api". The log message should follow the new name so logs stay searchable. I am not keeping the old names as obsolete forwarders. Every caller I know of is in this project, so wrappers would only keep the misspellings alive.

The method bodies, parameters, return types and endpoints stay exactly as they are. I will update the call sites in the sync loop and the tests together with the declarations so the build passes. Any other callers, such as an interface or another service, probably exist and still need a search before this is done. The existing tests already cover the behaviour under the new names: the posted URLs, the auth headers and bodies, and false returned on BadGateway. Once they are renamed they are enough.